Fish are meant to spawn only at even depths, with odd depths pushed one unit deeper. Because the depth values are negative, odd depths are never caught, so fish, golden fish and boxes can appear on odd rows. All spawn depths should snap to even values as intended, keeping the vertical layout consistent.

Each spawn path in GL_FishSystem makes a negative depth. For fish it is y = -Random.Range(start, end). It then tries to turn odd depths even with `if (y % 2 == 1) y -= 1`. In C#, the remainder keeps the sign of the dividend, so an odd negative int gives -1, never 1. The check never fires and odd depths slip through. The fix is to compare against -1 at every site. Then y -= 1 moves an odd depth one step deeper, to the next even value. I keep that direction, not rounding toward zero, so depths stay inside or at the deep end of the configured band.

The existing comment says start 10 and end 20 give -10 to -19. Once -19 becomes -20, the range is the even depths -10 to -20, and the comment needs updating to say so. Zero and even values give remainder 0 and stay as they are. The box path uses a float product of the random factor and _fishingRodLengthReal. There, `% 2 == -1` only matches when the value is exactly an odd integer, so that site probably still needs a closer look. A test should pin that, for start 10 and end 20, every int depth is even and lies between -10 and -20.